The copy-setting switch crashes when its view loads with a DataContext that is neither an IconProject nor an Icon, including no DataContext at all. In that case the view should load quietly and show the Normal setting rather than throwing.

In CopySettingView_Loaded, viewModel is taken from the DataContext only when it is an IconProject or an Icon. Otherwise it stays null, as the doc comment already admits. The code then reads viewModel.CopySetting unconditionally, so any other DataContext throws a NullReferenceException while the view loads. That includes a null one, which is likely during design time or early binding.

I could return early when viewModel is null, but that would leave the switch in whatever state it was in. I would rather guard the Office comparison with a null check. A null viewModel then takes the same non-Office path as a Normal setting, and the switch shows Normal. I need to confirm that the existing else branch really does set CopySetting to Normal and reset the transform. I will also update the doc comment to say the switch shows Normal. A test should load the view with a null DataContext and with an unrelated type, and check that nothing is thrown and the switch reads Normal. It should also check that an Icon whose setting is Office still shows Office.